The resource session code in this file is full of bare numbers. Protocol IDs (1, 2, 3), the BCP version byte 34, command codes such as 2576–2608, COP and VAP command values, the 200 status code, the 16-byte header skip and a bare network context byte 11 all appear inline. Readers can't tell what a case like 2585 or 512 means, and the same value can mean different things under different protocols. I want every one of these to refer to its named protocol definition, with no change in behaviour, so the dispatch and parsing logic can be read and checked against the protocol spec.

Right now the file builds and parses XMode messages using literal values. handleFreeResource calls ProtocolBuilder.buildXModeBuf with (byte)2, (byte)34 and (short)2601, then sends with context byte 11. The generic BCP send path checks bcpCommand against 2585, 2581 and 2608. It reports a status of 200 when it acks right away. Each parse routine skips 16 bytes before it reads the transaction ID. The central message dispatcher switches on header.protocol values 3, 2 and 1, and then on raw command numbers. The UUID formatter also loops to 16.

Nothing is broken at runtime. The trouble is that nobody can maintain this. Some numbers are reused in different places, so 512 is a COP disconnect in one branch and a VAP play in another, and 16 is written out again and again with no name. The file already uses ProtocolDefines in several spots, for example XMODE_BCP_TRANSACTION_ID_SIZE, XMODE_XML_PAYLOAD_SIZE and XMODE_BCP_REQUEST_ID_SIZE. So the natural fix is to make the rest of the file follow that same pattern rather than add local constants or an enum here. For the send context in handleFreeResource I'll use the XMode.NET_CONTEXT value, cast to byte just like the generic path casts netContext. I still need to confirm that SEND_BCP_FREE_RESOURCE really equals 11 in that enum.

The main risk is a value mismatch. Every ProtocolDefines name I use has to hold exactly the literal it replaces:
- XMODE_PROTOCOL_BCP is 2, XMODE_PROTOCOL_COP is 3, XMODE_PROTOCOL_VAP is 1, and XMODE_VERSION_BCP is 34.
- FREE_RESOURCE is 2601 and FREE_RESOURCE_ID is 2608.
- RESPONSE is 2576, GENERATE_AUDIO_COMPLETE is 2577, START_OF_SPEECH is 2578, RECOGNITION_COMPLETE is 2579 and RECOGNITION_INTERMRESULTS is 2580.
- SET_PARAMS is 2581, SET_PARAMS_COMPLETE is 2582, GET_PARAMS is 2583, GET_PARAMS_COMPLETE is 2584 and BCP_DATA is 2585.
- EVENT is 2600.
- CONNECTED is 257, DISCONNECT is 512 and CONNECT_FAILED is 768.
- VAP PLAY is 512 and PLAY_END is 1024.
- XMODE_BCP_RESPONSE_STATUS_OK is 200.
I need to look at ProtocolDefines for each of these before relying on it.

Two points need care. First, switch case labels in C# have to be compile-time constants. So these members must be const, not static readonly, and their types must convert implicitly to the types of header.protocol and header.cmd. Second, buildXModeBuf takes byte and short arguments, so the constants must already be byte and short, or const values that fit those types, or the call won't compile now that the explicit casts are gone.

For the 16-byte skip I'll use XMODE_SERVER_SESSION_UUID_SIZE. The comments say "skip protocol header", but what is skipped is the 16-byte session UUID that starts each server payload. FormatUuid loops over the same 16 bytes, so one named size fits both. I'll keep the existing comments and only change the literal. The dash positions in FormatUuid's switch stay tied to indices, and changing those is out of scope.

Since this is meant to be a pure refactor, a test should pin behaviour in two ways. First, encode a free-resource request and a BCP data request and check the bytes come out identical, including the protocol, version and command fields and the request ID insertion for BCP_DATA. Second, feed the dispatcher sample payloads for each protocol and command pair, and check that the right parse routine or listener callback fires. That should include the COP connected path, the VAP play and play-end branches, and a non-200 response removing the request ID.